When the commodity or agroaction service cannot be reached, picking a state in the Agroresumo or Agroações window gives the user no feedback. The call may hang on the window's thread or silently do nothing. The window should come back promptly and tell the user, on the state button, that the data could not be read and that the connection should be checked.

In both windows the web-service call (ws.AgroResumo(uf) and ws.EvveNor(acao)) sits inside a try with an empty catch. The closing brace right after it suggests an enclosing loop that probably keeps asking until ds is filled. With the service down, that means the window's thread either spins or falls through to ds.Tables[0] with nothing loaded, and the user never learns why. My fix is to have the catch set a message on lstEstado through the form's existing ErrorProvider, erro, dispose the proxy and return. The grid keeps what it already shows, and the minute timer asks again. I prefer this to a MessageBox because the timer would pop a dialog every minute. I prefer it to the status bar because these are MDI children, and the error belongs next to the control that triggered the request.

To cover this I want one theory over both form types. It points the service URLs in config.Default at a local port where nothing answers, opens the form under the main window, sets the state to Paraná and clicks the button. It then reads erro by reflection and checks that the message starts with the expected text. The old URLs have to be restored in a finally block so the other tests are not affected. In the same pass I also make empty price cells in columns 3 to 9 count as 0, so an empty cell there cannot crash the grid.